For a UIView we can already get the sorted corners of its window on the view plane, but we can't get a square region centred on the window. We need one: same centre as the window, side length equal to the window's smaller dimension, returned as lower-left and upper-right points. It is for fitting square content or zoom areas without distortion.

SortedCorners(uiv) already gives the window's two opposite corners, ordered, as a Pair<XYZ, XYZ>. uiv.Center() gives its midpoint. What's missing is the square. I'll put it next to those helpers as an internal static method that takes both the UIView and its View. The View is needed because the square has to follow the view's own RightDirection and UpDirection. The corners are 3D points on a plane that need not line up with the model axes, so subtracting X and Y would be wrong. Instead I measure the window's width and height with DistanceOnVector along rightD and upD, take the smaller one, and halve it. The result is center minus upD and rightD times that half, and center plus the same.

Both arguments get AssertNotNullAndValid, following the house pattern. Degenerate windows just give a zero-size square. A test should pin down four things. On a wide window, the square's side equals the height. On a tall window, the side equals the width. The centre matches Center(). And on a rotated section view, the corners lie along its own axes.